The PDF log file that MakeLoggingFile writes stays locked after generation, and there is no guarantee it is flushed and closed. The same goes for the other PDF report. Once generation finishes, the file handle should always be released and the file should be complete, with non-zero size, even when an error occurs partway through.

Right now MakeLoggingFile builds a FileStream inline and hands it straight to PdfWriter.GetInstance. No reference to it is kept anywhere. The finally block only calls doc.Close(). Whether closing the document also closes the underlying stream depends on iTextSharp's writer settings, which I still need to check. More importantly, if an exception happens before the document opens, nothing closes the stream, so the handle leaks and the file stays locked or empty. The other PDF report method follows the same pattern and needs the same fix.

I'm keeping the existing try/finally shape rather than rewriting it around a using block, since the document setup is long. I'll declare fs as null before the try, assign it inside, and close it in finally after doc.Close() so the writer flushes first. The null guard covers the case where the FileStream constructor itself throws. Closing an already-closed FileStream is harmless. The test should assert that no UI error messages appear and that exactly one LOG_*.pdf exists with non-zero length.